The tests that open a sample workbook assume a process where no return file has been generated yet. Once tests that generate the return text file run in the same process, the deductor type left behind by a generation leaks into later tests. Opening a sample should always start from the state the program has at startup, whatever ran before.

Today each form test builds a new Frm_ExcelUtility and calls SendOption with MainProgramTests.Sample(file) and the form name. The double-click-error test and the deductee search test in MainFormTests do this, and so does the Verify helper in VerifyTests. None of them touches mdlData.DeductorType. That is shared module state which only a generation sets. A generation test has to call getDeductorType before GetTextdata, so whatever it sets stays for every test that runs afterwards in that process. The verify and search results could then depend on test order.

Rather than clearing the field in each test, I will add one helper on MainProgramTests, next to Sample. It clears DeductorType, builds the form and sends the option, and every test that opens a sample will go through it. That keeps "start like a fresh launch" in one place, with a comment saying why. Other shared state, such as the MdlMain fields the generation sets, may also need a look. So may whether test classes run in parallel, since a static field is not isolated between them. The existing assertions should pass no matter which test ran first.